The Administration view's Integrations section lists only the Email distributor. The other registered distributors, such as Network Folder, SharePoint, Slack, Google Drive, Microsoft Teams and Test Mode, never show up there, so an administrator has no way to enable or configure them. Because of that they are never offered as destinations in a job. Integrations should list every registered distributor, enabled or not, so each can be turned on from its own pane.

Right now the "integrations" AdminNavigation builds a one-item list. That item is a DistributorAdminNavigation over `_distributorRepositoryService.GetDistributorSettings<EmailDistributorSettings>()`, a generic call tied to the Office365 email settings type. Any other distributor plugin is left out of the admin UI completely. I want the list to come from the plugin registry instead: `PluginFactoryService.GetPluginDistributionInfos()` projected to a DistributorAdminNavigation for each one. For that projection, settings need to be looked up by `x.DistributionId` through the non-generic `GetDistributorSettings` overload, because I can't name each settings type at compile time. The list has to include disabled distributors too. Otherwise nothing could ever be enabled, since that switch lives in the distributor's own pane. I also need the `Plugin.Common.Application` using for the factory service.

The test should render AdministrationView and check that the listed names are exactly Email, Google Drive, Microsoft Teams, Network Folder, SharePoint, Slack and Test Mode. It should open `#distributorItem_file`, tick "Enable distributor" and save with no errors. Then it should confirm that Network Folder, which was absent before, appears in a job's Destinations select and actually delivers through the run's plugin host.